The 2D coordinate type used throughout the geometry code is called Point2D2. The name is unclear and misleading: the same type holds positions, direction vectors, offsets and scaled ray vectors, and the trailing "2D2" says nothing useful. Anyone reading the hull, outline and segment-joining routines, or the drawing loader, has to work out that a "point" is often a vector. Give the type a neutral name, Double2, that says what it is: a pair of doubles. Callers refer to it by that name. Every routine must produce the same results as today.

This file holds the convex hull walk (the two ComputeConvexHull overloads), BuildOutline and JoinSegments, and all of them pass Point2D2 around. Many uses are not points at all. In the hull walk, dir starts as (1, 0) and is then set to a normalized difference. e is p - min_p; its Length is compared against g_arg_tolerance, and its normalized Dot against max_cos. In BuildOutline, ray_vec is a displacement, and ray_vec_new and vec_new are displacements scaled by max_error_shortening. So the name describes only half the roles the type plays, and the "2D2" suffix is just noise.

The problem is only the name. The type's behaviour is fine: subtraction, addition and scaling, the instance and static Dot, static Normalized, Length, DistanceTo, and direct writes to X and Y. I want a name that fits both roles without claiming either one, so Double2 (two doubles) is the choice. I considered splitting it into separate point and vector types, since the code does distinguish them informally. That would mean deciding the result type of every p - min_p and every q1 -= vec_new, and it would likely need conversions that could change results. A using-alias would leave two names alive for the same thing. A plain rename keeps the semantics identical and the edit mechanical.

Nothing in the algorithms should move. Tolerance checks stay as they are: dist >= g_arg_tolerance, the closing test against max_cos - g_arg_tolerance, the fixed 1e-05 passed into the hull, and the DistanceTo(...) < g_arg_tolerance endpoint matching in JoinSegments. Value semantics matter here. lower_p and higher_p are copied from ray_start and then have their X overwritten, and lower_q and higher_q get the same treatment. This only works if the type is a value type, probably a struct, so the rename must not touch its kind. The default constructions also stay, in new_min_p = new ...() and the uninitialised interection local. The empty-input guards stay too: BuildOutline returns an empty list for no edges, and JoinSegments returns one for fewer than two points.

The type reaches far beyond this file. GeometryAlgorithms has its own GiftWrap and TraceBoundary with the same shape. The drawing loader builds min and max bounds from it and uses it as a Dictionary key for endpoints, so equality and hashing have to carry over unchanged. PointList stores lists of it and computes a centroid. The type's own declaration, its operators and its static helpers all need renaming. Any other references also need a look so nothing is left pointing at the old name, including members like SetPoint, Position and Offset that take or return it.

Where identifiers in this file are misspelled or oddly named, such as interection, I am leaving them alone. Mixing cosmetic renames of locals into a type rename makes the change harder to check, and the goal is only a clearer type name.

Compilation does most of the checking, since every missed use of the old name fails to build. Beyond that, a test should run ComputeConvexHull, BuildOutline and JoinSegments on fixed inputs and pin the exact output point sequences. Inputs should include a degenerate hull with fewer than three points, an odd-length multi_edges list, and chains whose ends close within the tolerance. A test should also confirm that equal coordinates still collide as dictionary keys in the loader's endpoint map.